When a data-bound Text has color modifiers but no bound color, each bind applies the modifiers on top of the Text's current color. Rebinding the same object therefore compounds the effect, and the color drifts further with every bind. Rebinding should always give the same color: the modifiers applied once to the Text's original inspector color.

In the non-reference branch, the binding seeds the modifier chain from text.color. That value is whatever the previous bind left behind. Any ModifyDataBindColor that is not idempotent, such as a tint or a darken, gets applied again on each bind, so a pooled or reused UI element slowly changes color. The referenced-color branch does not have this problem, because it starts from textColorValue.GetValue each time. The fix is to read the Text's color once in Awake, keep it in a baseTextColor field, and start the modifier chain from that value. A possible alternative is to undo the last modification, but that would need the modifiers to be invertible.

A known edge case: if other code changes text.color after Awake and expects the modifiers to build on that, the later change is now ignored. I think that is acceptable here, because some sibling comments already describe this as the inspector color. The comment in this file needs updating too. The same pattern exists in several sibling bindings, and each needs the same change. A test should bind the same context twice without a color reference and assert that the resulting colors match.